The shape classes built around four mid-edge drag handles, and their simpler siblings, are full of casts every time they touch a handle in `ref2Points`. They appear in `LocatePoints`, in the code that sets dragging directions, in hit and rect updates, and in `DoNormalize`. Some use `as`, some use a hard cast. This is noise. It also hides mistakes: a wrong element type only shows up at runtime, either as a null or as a cast exception. The handle code should read plainly and let the compiler vouch for what the collection holds, with no change to how shapes place, drag or normalize their handles.

Today every access to a handle goes through a cast. `LocatePoints` writes four points using `(ref2Points[i] as CDragablePoint).point = ...`. Here the handles sit on the left edge, top edge, right edge and bottom edge, at the midpoints between `_StartPoint` and the cursor. The block that re-applies `ddLeftRight` and `ddTopBottom` after `AddPoint` casts with `(CDragablePoint)`. So do the rect-recalculation method, `DoNormalize`, and the method that reads the handles before calling `DoNormalize`. These two styles fail in different ways. The `as` form yields null and then a NullReferenceException on `.point`. The hard cast throws InvalidCastException. Neither one says anything useful at compile time.

The casts are written as if `ref2Points` were an untyped collection. The handle-owning base is probably moving to a strongly typed list of `CDragablePoint`, so indexing it already returns the right type. That makes every cast here redundant. Left in place, they would mislead a reader into thinking other element types might show up. I still need to confirm the declaration in the base class before relying on this. The edits only compile cleanly if indexing returns `CDragablePoint`.

I'm choosing to drop the casts rather than keep them as defensive checks. If the list is typed, a cast cannot fail, and it only adds noise. I also considered adding null checks on the `as` results. That guards against something the type system now rules out. It would also turn a loud failure into silent skipping of a handle, which is worse. The plain indexer keeps the exact same reads and writes, so handle placement, the single-axis dragging directions and the normalization swaps all behave as before.

Behaviour stays as it is in a few places. In `DoNormalize`, the four handles are read before the `ref2Points.Count!=4` check. In the method that calls `DoNormalize`, the local handles are taken before the swap, and its comment already warns that they may no longer match the indexes afterwards. Removing casts does not touch either ordering. With fewer than four points, the indexer still throws before the count check. That is a separate problem, and I'm not mixing it into a type cleanup.

The same cleanup has to land in the sibling shapes. The other four-handle shape gets the same `LocatePoints` and direction-setting code. The two-point shape's `LocatePoints` and rect code need it too. So does the move routine that copies handles into a list. The shared base drawing code has `foreach` loops that cast each element into a second variable. Those can iterate directly as `CDragablePoint dp` and drop the spare locals, such as the `drp` and `go` declared up front in the `Visible` setter. I also need to search the rest of the project for remaining `(CDragablePoint)ref2Points` or `as CDragablePoint` uses and update them together. Otherwise the style stays split.

For tests, I want to pin down that nothing moves. Creating a four-handle shape from a start point to a cursor point should put the handles at the same four midpoints as before. Handles 0 and 2 should keep `ddLeftRight`, and handles 1 and 3 should keep `ddTopBottom`. Dragging past the start so that normalization swaps handles should produce the same rectangle as before. The two-point shape should still put handle 0 at the start point and handle 1 at the cursor. Moving a shape by an offset should shift every handle equally.